The torsion pendulum lab (ar_wlsy_niubai_2018424) has no automated coverage. Nothing checks that dragging the tray onto its base snaps it into place and allows the other body to be picked, that starting a measurement swings the tray so the photogate counts passes and times ten periods, that the timer and the data panel show the expected values, or that the answer check rejects a wrong value and accepts the right one. A regression in any of these steps would go unnoticed. I want an end-to-end test of this flow that fits with the existing lab tests.

The test class already has a `Lab<T>` helper. It adds the lab component to `Loop`, lets a callback build the scene, activates the object and advances the host once. Other tests use `Menu`, `Drag`, `Beside`, `Host.Click`, `Host.RunUntil` and `Host.RunSeconds` to drive a lab frame by frame. The pendulum lab needs a quite large scene: the `GongNengBtn` buttons (`StartCeLiang`, `ReCeLiang`, `YanZhengJieGuo`, `CloseTip`), the `ShowData` button and its text, the photogate `GuangDianMen/Line` with a trigger collider and a `TextShow` mesh, the `XianShiQi` display meshes, `Pan` with a collider and rigidbody plus a child `Line` collider, the `Jin` body, `DownInterface`, and the `WlsyNiuBaiDataItem` with its period texts, input, result and right/wrong markers.

A single step after activation is probably not enough for a lab whose setup continues past its first frame, for example a coroutine started in Start that yields once before it wires things up. So I make `Lab` step twice. This changes a shared helper, and every existing test goes through it. I still need to check that none of them relies on only one frame having run, such as a test that looks at state the second frame would already change. A one-frame-later start should otherwise be harmless. I prefer this to adding an extra `Host.Step()` only in the new test, because the setup frames belong to building the lab, not to the scenario.

The scenario: choose menu 3 and step. Place `DownInterface` beside the tray with `Beside(pan, 2.5f)`. Place the photogate line at the base position plus (2,0,0), which is where the tray's own `Line` sits at rest, since that child is at local (2,0,0). Both small colliders get size 0.2 so they only overlap near the rest angle. Dragging the tray by the same distance should snap it exactly onto the base and leave `Jin` active, so the other body can still be chosen.

Clicking `StartCeLiang` should hide `Jin`. As I understand the lab, the tray swings ±90° at 4.1° per fixed step. The first pass of its line through the gate starts the timer, and the tenth pass stops it. With a period of 0.723 that gives 10 × 0.723. So the test waits up to 3 seconds for the gate to read "1次", runs 7.5 seconds, and expects the display to read "7.230 S" and `ShowData` to be active. Then it waits up to 5 more seconds for "10次", runs 2 seconds more, and checks that the count stays at "10次", so the counter holds and does not keep counting. The first period text should read "0.723".

Timing is the fragile part. The period depends on the fixed step and the swing rate, so I assert the text the lab produces, not a computed float, and I give `RunUntil` generous bounds instead of exact frame counts. The photogate and tray collider sizes matter: if they are too large, one swing could register twice.

Finally the answer check. Entering "6.02" and clicking `YanZhengJieGuo` must show the wrong marker and keep the result hidden. Entering "6.021" must show the right marker and the result. This pins down that the comparison is exact to three decimals and not loosely rounded. The test ends with `Clean()` like the others.